The OpenVR device has two faults. Construction failures are silently swallowed after cleanup, so callers get a half-disposed object instead of an error. The reported data sync interval is also wrong on systems whose stopwatch tick rate differs from 10 MHz. Both should behave correctly.

The constructor's catch block calls Dispose() and then falls through. A caller gets back an instance that is already disposed and has no idea anything failed. The fix is to rethrow with a bare throw after Dispose(), which keeps the original stack trace. Callers creating this device probably need a check that they handle the exception now that it escapes.

The sync loop's finally block computes DataSyncInterval from DataSyncStopwatch.ElapsedTicks. Those are raw high-resolution counts at Stopwatch.Frequency, not 100 ns TimeSpan ticks, so dividing by 10000 only gives milliseconds when the frequency happens to be 10 MHz. Elapsed.Ticks is always in TimeSpan units, so the existing +3000 / 10000 rounding (7000 or more rounds up) stays valid. That is simpler than scaling by Frequency myself. I'll reword the comment to match. A test should confirm that a throwing init propagates the exception, and that the interval matches wall-clock milliseconds for a known delay.